When a task reward includes water drops (reward type "d012"), the reward panel shows the card labelled "水滴" with the count, but the card's icon is the gold-coin sprite. Players see a coin picture next to a water-drop reward. The card should show the water-drop icon.

In RewardPanelController, each reward in rewardTask.rewards gets a card, and the code branches on rewardType. For each type it sets three things: the icon sprite on child 0/0, the name on label child 1, and the count on label child 2. The "d012" branch sets the name "水滴" and the count correctly, but its spriteName is "renwu_jinbi". That is probably a copy-paste from the coin branch. The fix is to use "renwu_shuidi" in that branch and leave the name and count as they are. I need to confirm that a sprite named "renwu_shuidi" exists in the atlas the card uses, or the icon will render blank.

A test should build a reward task that contains a "d012" reward and fire GetRewardPanelShow. It should then check that this card's sprite is "renwu_shuidi", its name label reads "水滴", and its count matches rewardCount. It should also check that the other reward types keep their sprites.